The debug test inspector's view model no longer matches the renamed action and inspector-type enums. It needs updating along with the other inspector view models that use these enums. Each colour well, slider, check box and text field should still report its own distinct action to the engine when the user edits it.

There is also a separate bug. The debug dialog registers itself as the editor preferences inspector, so anything that routes by inspector type treats it as the wrong dialog. It should identify itself as the debug inspector.

Every editable property in this view model follows the same pattern. When `_UpdateInProgress` is false, the setter writes the new value into `_TContainer.Data` and calls `ValidateChange` with a `WETestAction` member that says which control changed. There are four colour wells, twelve sliders, four check boxes and four text fields. The action names currently used are the descriptive older set: `ColorChanged1`, `SetSliderValue1`, `SetCheckBoxValue1`, `SetTextFieldValue1` and so on. The enums are moving to `k`-prefixed names that describe the control, such as `kColorWell1`, `kSlider1`, `kCheckBox1` and `kTextField1`. The sibling background, gradient and animation-parameter view models get the same treatment. Their `WEViewAction`, `WEBackgroundType`, `WESnapPosition` and animation-parameter enums move to names like `kChangeViewGradientA` and `kBackgroundType2DImage`. Probably this brings the managed names in line with the engine's own identifiers, though I should check the enum declarations to be sure.

The fix is a mechanical rename at each call site, and the mapping has to stay one-to-one. Slider 7 must send the slider-7 action, check box 3 the check-box-3 action, and so on. Once the old members are gone, the compiler will catch any leftover reference. It will not catch a mixed-up index, because every new member has the same type. So the main risk is a copy-paste slip such as `SliderValue10` sending `kSlider1`. I'll check the numbering on each line rather than trust a bulk replace.

The second fix is in `Initialise`. After `base.Initialise()`, this class sets `_InspectorType = SubInspectorType.EditorPreferences`. That is wrong for this dialog: it subscribes to `UIUpdateDebugParam` and works on debug test data, so its type should be `SubInspectorType.Debug`. The comment explains why the assignment comes after the base call, so that the base cannot overwrite it, and that ordering stays. I need to check which code reads `_InspectorType`. If anything currently looks this dialog up as editor preferences, that lookup breaks, or starts working correctly, once the type changes. Any shared `SubInspectorType` renames, like the animation dialog's move to `AnimationParameter`, must compile across all callers.

I am deliberately keeping the setters' behaviour the same apart from the action names. The colour setters still split the value into red, green and blue, drop alpha, and leave the `_Color` backing fields alone. The getters, the null-container fallbacks and the read-only min/max properties also stay as they are. Folding other changes into a rename would make it hard to review.

Beyond the files I'm editing, every other use of `WETestAction`, `WEViewAction` and the other renamed enums across the project needs the same update. That includes XAML or converters that might refer to enum members by name as strings, which the compiler won't flag. If the numeric values of these enums cross into native code, I also need to confirm that the renamed members keep the same underlying values. A rename that reorders members would silently send the wrong action.

A test should set each property with `_UpdateInProgress` false and assert that `ValidateChange` receives the exactly matching action. That covers all four colours, twelve sliders, four check boxes and four text fields. It should also confirm that no action is sent while an update is in progress. Finally, it should assert that `_InspectorType` is `SubInspectorType.Debug` after `Initialise`.